The save paths in the user-scenario time series managers carry throwaway locals, such as a vague one-letter variable, an authorized-series list that is never used, and a result held only to be returned. This makes the code harder to read. Tidy it up without changing behavior.

In the observed-series save method, I project the samples' TimeSeries into a local named `s` and use it only to call AddTimeSeriesInstancesToContainer. The name tells a reader nothing, so I pass the projection inline instead. The call order stays as it is: change notices first, then container registration, then SaveDataSamplesAsync against scenarioContainer. The comment about notices surviving a failed save must stay true.

The forecast manager has the same pattern. I inline its `timeSeries` local and return the SaveDataSamplesAsync result directly instead of holding it in `result`. Its `allowedTimeSeries` is never read. I keep the GetScenarioAuthorizedTimeSeries call because it might have side effects worth checking, so I only drop the assignment and reword the comment. Nothing here changes behavior, so the existing tests should pass unchanged. A check that the pushed notices, the registered instances, and the save container all stay the same would cover it.